When a module's progress is raised from a worker thread while its property window is open, the worker never returns. A second compile's progress update hangs forever. Progress updates from worker threads need to reach hidden controls without deadlocking.

Right now OnRaiseControlEventDelegate checks InvokeRequired on the control itself. If that is false, it calls RefreshElementStatus directly. Otherwise it marshals through Invoke, which re-enters this method on the UI thread. The window's progress bar is hidden, so it has no window handle of its own. Under Mono, InvokeRequired comes back false for such a control on any thread, so the refresh runs on the worker. That refresh probably creates the handle there, on a thread with no message loop. The next worker's Invoke then targets a window nobody pumps, and it blocks for good.

I'll walk up Parent from the control until I reach one whose IsHandleCreated is true, or I run out of parents. I then use that ancestor for both the InvokeRequired check and Invoke. The refresh itself still runs on the original control through IRefreshable. A control with no created handle anywhere in its chain still falls back to the topmost one.

The test should run two worker threads in turn while the window is open. Each one raises progress, and the test asserts each worker finishes within a bounded wait while the UI pumps events.